The polyline interval-conditioning code, along with the axle placement code in the DXF output, is full of redundant numeric conversions. Values that are already doubles get passed through Convert.ToDouble and then cast to (double) again. This clutters the geometry code and hides which values really change type. The goal is cleaner code that produces exactly the same points and axle positions as today.

When the PointF overload builds its CGpoint2D list, it wraps each coordinate as (double)Convert.ToDouble(P.X). The float-to-double widening is the only real conversion there, so the outer cast adds nothing. In CalculateEvenIntervalsOnPolyLine the input is already a list of CGpoint2D, and the code reads P.X and PolyLineToCondition[0].X the same way it reads cc2x, so those values are probably doubles already. Sending them through Convert.ToDouble and a cast is pure noise. The axle code has a similar pattern with LA, DA1, DA2 and DA3, which go through Convert.ToDouble without the extra cast. Those are already compared with > 0 and are probably doubles, but I should confirm their declared types before dropping the conversion.

For PointF I keep Convert.ToDouble and drop only the cast, which keeps the float conversion explicit. For values that are already doubles I pass them straight through. If any of them turns out to be a float or decimal, implicit widening or a compile error will show it. The numeric results should be identical. A test should condition a short polyline from PointF input and from CGpoint2D input, covering both the early-return copy path and the interval path, and check that the output points match the current values exactly. It should also check that the rear axle centres are unchanged for a unit with DA1 through DA3 set.